The cloud area script is hard to follow. A comment explaining how the segment count is handled (zero or negative hides the clouds, a positive count is raised to at least 5) sits in the middle of the code that writes quad vertices, far from the check it describes. The distance-sorting coroutine uses a counter named `At` and a redundant local alias of the segment array. I want the code tidied so it reads clearly, with no change to how clouds are shown, sorted or drawn.

Right now the method that takes the requested count returns early when there is no instance, then calls Hide() when `num < 1`. The comment describing that rule is not there. It sits between two `vertices[vertexIndex + n] = o` assignments in the mesh-building loop, where it explains nothing. I am moving it to sit above the `num < 1` check and removing it from the vertex loop. The vertex writes stay exactly as they are.

In the sorting coroutine, the distance pass copies `segments` into `segmentsnew` and loops over that. It is the same array reference, so the copy adds nothing. Each `cs.dist` write reaches the same elements either way. I am looping over `segments` directly, bounded by `segments.Length`, which is the same array length as the `segmentsnew.Length` bound the loop already uses, so iteration is unchanged. The counter `At` counts inner-loop comparisons and makes the coroutine yield once it passes 200. Renaming it to `comparisons` makes the existing comment about giving up the frame read naturally. I am not restructuring the sort or changing the threshold, the reset to zero, or the yield after the distance pass. This is a readability change only, so anything more would widen the risk for no gain.

Nothing else in the file has to change, since both names are local to the coroutine. A check should confirm that behaviour is identical. A count below 1 still hides the field. Segments still end up farthest first. The coroutine still yields after the distance pass and again whenever more than 200 comparisons have run, so large counts still spread over several frames.